Across the client code, calls and expressions are cluttered with explicit casts that the compiler does not need, such as casting Game.Data to IGameDataStorage in the kingdom migration check. This noise obscures intent and makes reviews harder. Remove these redundant casts while keeping behaviour unchanged.

In KingdomsMapManager.GetCantMigrateReasonList, Game.Data is cast to IGameDataStorage before it goes to KingdomMigrationUtils.CheckKingdomMigrationPrerequisites. If Game.Data's declared type already implements or is IGameDataStorage, the cast is an implicit upcast and can go. I still need to check that this is so, because if the conversion is not implicit, dropping the cast breaks the build. The other arguments pass through as they are. I could introduce a typed local instead, but that adds a line for no gain. The goal is plain removal of casts with nothing else restructured.

The same cleanup applies in other files. There are object boxing casts in string.Format and OpenWindow, null casts in conditionals, delegate casts on lambdas, and byte casts on literal comparisons. I have to be careful with numeric casts. In MonsterHealthProgress, removing both float casts could turn a float division into integer division if MonsterHealth and Health are integers, so that needs a look. The build is the main test. A check that MonsterHealthProgress still returns fractional values would also help.